The GUI tests only check that a saved shop appears in the navigation tree. Nothing checks the article page of the main form. When a shop is picked and its article view is opened, the grid should list that shop's articles, and clicking a row should make that article the current one. This path is central to daily use and could break without any test noticing. Please add a GUI test for it. The new test must not be affected by markets that an earlier test left in the data model.

Today the one GUI test, SavedShopStandsInTheNavigationTree, does its own setup inline. It truncates and inserts a Dummy-marketplace UShop called "Werkstatt" and stores JTL access settings that point at the SQL Server fixture. It creates the draderel_vEinstellungen view as Program.Main2 does, and saves application settings that accept Wawi versions 1.5 to 1.6. Only then does it run the form on an STA thread. A second test that covers the article grid needs exactly that same setup. Copying it would be fragile, so I will move it into a private SaveShop helper that returns the UShop, and the existing test will call that.

The static state is a real concern. DataModel.Markets is probably a static collection, and DataModel.LoadShops may add to it rather than replace it. Once two tests in the class each load shops, the second could see the Dummy market twice, or a stale shop. Then the Single() lookups would throw. So SaveShop will clear DataModel.Markets before it returns. That gives each test a fresh start, whatever order xUnit runs them in.

For the new test, I reload the shops and take the only shop of the Dummy market. I add two articles to it with ArticlesDistinctAdd: Hammer (WawiId 11) and Zange (WawiId 12). I keep a reference to the Hammer object. I would rather drive the form the way the tree selection does than simulate a click in the tree, because clicking in the tree depends on layout. The form's SetCurrentShop and ChangeView are non-public, so I need a small reflection helper next to Descendants and Field in StaGui. Call takes the method name and arguments and invokes an instance, non-public method. The View enum is a private nested type, so I get it with GetNestedType and parse "ShopArticles" from it. I then pass true as the second argument to ChangeView. I still need to confirm what that flag means before relying on it.

Once the view is shown and events are pumped, I check the DevExpress GridView gdvArticles. It should have exactly two data rows, and the display texts of the "Name" column should contain "Hammer". The grid may sort the rows, so I won't assume Hammer is first. Instead I look up its index in the list of names. The click itself seems to be handled by a DataGridView inside gdcArticle, which I find with Descendants. That assumption still needs checking against the form. If it holds, I invoke the protected OnCellMouseClick with a left-button DataGridViewCellMouseEventArgs for column 1 and that row. This avoids screen coordinates, which are unreliable under a headless X server.

The assertion that matters is that the form's private CurrentArticle property returns the same Hammer instance, checked with Assert.Same and not just Equal. This proves that the click maps back to the shop's own object and not to a copy or to the wrong row. If the grid's row order differs from the DataGridView's, the test fails, and that is a mismatch I want the test to catch.

Edge cases: OfType<DataGridView>().Single() fails loudly if the control tree changes, which is acceptable for a GUI test. The form is closed inside the using block, as in the existing test. The shared setup still writes application settings on every call. That is idempotent, so calling it twice causes no harm.